The absence-bonus check in the screen-flow startup code uses misleading variable names. The current time is stored in a variable named as if it were an epoch value. The whole-day gap since the last exit is stored in a variable whose name says it counts seconds. This makes the 7-day comeback reward harder to read and review, and it invites mistakes when someone adjusts the threshold. The names should say what the values actually hold. Game behaviour must stay exactly the same.

At startup the code takes System.DateTime.Now into vremeEpoch. It reads the stored exit time from the "StaroVremeIzlaz" PlayerPrefs key, falling back to the current time if nothing is saved, and subtracts the two. It then truncates TotalDays to an int stored as brojDanaUSekundama. Later, a branch grants 200 coins and shows the reward dialog when that value is at least 7. Neither name matches its value. The first is the current local time, not an epoch. The second is a whole-day count, not seconds, and the log line right next to it already calls it "Razlika u danima".

I want names that match the content: sadasnjeVreme for the current time and razlikaUDanima for the day difference. I'll update every use: the subtraction, the debug log, and the >= 7 comparison. I'm deliberately not changing the logic. Truncation stays, so 6.9 days still falls short of the threshold. The default-to-now fallback stays, so a missing key still yields a zero gap. The existing comments already describe both behaviours correctly. Renaming is enough; extracting helpers or changing the threshold would go beyond a readability fix.

This fits a broader naming cleanup. The daily-reward controller has bounds that read backwards, and other scripts have names that don't match their content. Those probably deserve the same treatment separately. No behaviour changes here, so a test only needs to confirm the bonus still fires at exactly 7 whole days and not at 6.9, and that a missing stored time gives no bonus.